In the new title menu layout, the device list sits at the left of the window, but the panels to its right are sized as if it were absent. They run past the window's right edge and get cut off. They should fit inside the window next to the list.

The layout code computes a usable width. It subtracts _devListViewOem.Width only when DeviceConfig.SysConfig.IsOem is true and the list is shown. The new title menu also puts the device list at the left. When _isNewTitleMenu is on and IsOem is off, nothing is subtracted. So _panelDetail and the input/output panels are laid out full-width from a position right of the list, and they spill past ClientSize.Width. The fix is to widen that condition to IsOem || _isNewTitleMenu and keep the ShowList check. Then a hidden list still gives back the full width, and OEM behaviour stays as it is. I prefer this to adjusting each panel's placement separately, because one width value feeds every panel.

The test goes in the app test class. In the new title menu it should assert that the list is visible with ShowList set. It should check that _panelDetail.Right falls between devList.Right and the client width. It should also check that panelOutput ends at or after panelInput and still inside the client width.